In the evtTabProcesso mapping of ufvara, the local variable holding the converted state code is called `result`, which says nothing about what it holds. Other event classes use similarly vague names. Give it a descriptive name so the code reads more clearly, with behaviour unchanged.

Today, when the `ufvara` tag is present and not blank, the code passes its string through `ConversorUF.ToCodigoUF`. It stores the returned code in a local called `result`, checks that it is not 99, and then casts it to `TS_uf` for `dadosProcJud.ufVara`. The name `result` hides that the value is a state code and that 99 is a sentinel. The same conversion appears elsewhere under inconsistent names, such as `iteUF` in evtAltCadastral. So I rename the local to `codigoUF` here and use the same name in the other places that convert a UF string.

The change is a pure rename. The 99 check, the cast and the surrounding tag checks stay as they are, so values that fall back to 99 still leave `ufVara` unset. I keep `var` here instead of switching to an explicit `int`, to keep the edit minimal.

The other names I plan to change in this pass are `noveltreicap`, `i` and `_XElement`. I need to confirm that none of them shadows or collides with another local in its scope, especially `i`, which sits near loops. No new test is needed. Existing tests on the ufvara mapping should pass unchanged: a valid UF still maps, and a code of 99 is still skipped.